The chart renderers call into PenFactory (and BrushFactory) through methods named smethod_0, smethod_1 and smethod_5. These names say nothing about what each method does. Anyone reading a renderer has to open the factory to learn which call builds a pen, which draws a segment from coordinates, and which draws one between two points. Those three methods should get names that describe their job. Every caller across the chart renderers should use the new names, and drawing behaviour should stay exactly as it is. Clear names make the line, drop-line and high-low code much easier to maintain and review.

Right now this renderer talks to PenFactory through three unclear names. smethod_5 takes a line format from point.GetLine(), current.GetLine() or dataPoint.GetLine() and returns a Pen, which the callers wrap in using blocks or dispose by hand. smethod_0 takes graphics, four float coordinates and a line format. It is used for drop lines from a point down to baseY and for high-low lines between high and low at barX. smethod_1 takes graphics, two PointF values and a line format. It draws a single straight segment, as in the two-point shortcut and when a run is flushed and current-to-next is drawn as a plain line.

Nothing here is broken at runtime. The problem is readability. A reader seeing smethod_0 beside smethod_1 cannot tell that one takes raw coordinates and the other takes points. The comments around these calls already spell out what each does, which shows the names are not doing that job. I want the three names to be CreatePen, DrawLine (the coordinate form) and DrawLineBetween (the point form). That keeps the coordinate and point variants apart at the call site without reading the argument list.

I could add descriptive wrapper methods and leave the old ones in place. That would give two names for one operation and let the unclear names keep spreading. Overloading a single DrawLine for both coordinates and points was also possible. I keep them as separately named methods so each call reads clearly and the factory's signatures stay as they are now. The rename is purely mechanical: same parameters, same order, same return type. The disposal patterns in the callers stay untouched. That includes the pen disposed and recreated per point, and the using block that also calls pen.Dispose() inside it.

The renames reach well beyond this file. The other line and stacked renderers call smethod_5 for per-point pens and smethod_0 for drop lines and high-low lines. A bar or column renderer calls smethod_1 for series lines. The 3D walls-and-floor code and the area code use smethod_5 and smethod_0 as well. BrushFactory.smethod_1 gets the same treatment and becomes CreateBrush, since it is used right beside these pen calls. Every caller has to switch in the same step, because any leftover reference to an old name will stop compiling. That is useful: the build itself finds any caller I miss. I also need to make sure the new names do not clash with existing members on PenFactory or BrushFactory. If DrawLine already exists with a different signature, overload resolution could quietly pick another method. So I have to check the factory's current members, not just assume.

There are a few edge cases, but none change behaviour. The two-point path in the polyline drawing still goes straight to the line-between call, and it still indexes points[0] and points[1]. Its comment says fewer than two points would fail. That stays true because the guard and the indexing are unchanged. The graphics.imethod_* calls and valueAxis.method_18() keep their current names. They fall outside this rename, and I am not touching them here.

Since this is a rename, a test should pin down that the output is identical. Rendering a line chart with drop lines and high-low lines, and a stock-style chart with up-down bars, should give the same image before and after. A clean compile across all renderer files is the main check that no call site was missed.